Vector comparisons and angles break on edge cases. Comparing a Vector with null throws instead of answering. AngleBetween gives NaN for a vector against itself, because rounding pushes the cosine past 1, and it also gives NaN when either vector is zero. Null comparisons should work normally, and the angle should always be a real number. A zero vector should give zero, the way Normalise already treats it.

Today operator == and != on Vector read X, Y and Z straight away, so `a == null` or `null != a` throws a NullReferenceException. I'll first check both sides as objects, not through the overloads, which would recurse. If either side is null, the result is plain reference equality. That makes `(Vector)null == null` true and `a != null` true.

AngleBetween divides the dot product by m1 * m2 and hands the result to Math.Acos. Float rounding can push that ratio just past 1 or -1, and Acos then returns NaN. If either magnitude is 0, the division itself gives NaN. I'll return 0 early when m1 or m2 is zero, matching how Normalise handles a zero vector, and clamp the ratio to the range -1 to 1 before Acos. I'm not using a tolerance-based check, because clamping keeps ordinary angles exactly as they are.

The tests should cover null comparisons in both orders and a non-axis vector like (0.1, 1, 0.3). Against itself it should give 0, against its negation it should give π, and against a zero vector it should give 0.